Errors reported through the exception logging helper go only to the diagnostics trace. On a normal deployment no listener is set up, so those errors vanish. Failures should end up in a plain, timestamped log file inside the web application's data folder, where they can be read later.

Today WriteErrorLog on Exception only calls Trace.TraceError with ex.ToString(). Whether that output lands anywhere depends on trace listeners in configuration. Those probably are not configured, so in practice errors are silently dropped. I want a file that an administrator can open directly. I'll append to error.log under App_Data, resolving the path with HostingEnvironment.MapPath("~/App_Data/error.log") instead of HttpContext. That way it also works when no request context exists, for example from background work. Each entry gets a yyyy-MM-dd HH:mm:ss timestamp, a tab, then the full exception text, and ends with a newline. The System.Diagnostics using goes away and System.IO plus System.Web.Hosting come in.

Some edge cases still need a look. AppendAllText fails if App_Data does not exist, and concurrent requests appending at the same moment can collide, which would throw from inside an error handler. Outside hosting, MapPath returns null, so this helper can't be used from plain unit tests without a host. A test should pin the line format and that repeated calls append rather than overwrite.